The document-selection forms of the serial-invoicing add-in have several small faults. Choosing "current week" gives a range of eight days instead of seven. The custom-period dialogs are never disposed, and registry keys opened to read or save window and grid settings are never closed. If loading the document list throws, the wait cursor and the "please wait" label stay on screen and the form stays marked as busy, so it cannot refresh again. The wanted outcome is correct week bounds, released resources, and a form that recovers cleanly after a failed load.

In this form, the period combo's "current week" case sets m_dtDateFrom to today minus the DayOfWeek value, which is the Sunday that starts the week. It then sets m_dtDateTo to today plus 7 minus DayOfWeek, which is the following Sunday. The SQL filter uses inclusive bounds on both ends, dok_DataWyst >= from and dok_DataWyst <= to, so the result holds eight days and overlaps with the next week. The upper bound should be 6 minus DayOfWeek, which is Saturday. The sibling forms copy the same expression and carry the same off-by-one, so I am fixing all of them in the same way.

The custom-period branches create the myOkres dialog, show it, and then read GetDateFrom and GetDateTo. Nothing ever disposes the dialog. A using block would be the tidier choice. I want to keep the control flow as it is, though, so I dispose the dialog explicitly in both arms. In the success arm, that happens only after both dates have been read. In the cancel arm, it happens before the combo index is rolled back to m_iLastSelected. The same pattern appears twice, for the two custom-period cases, and both need it.

The registry keys have the same kind of problem. The constructor reads stored settings and then calls FrmWysylkaFVResizeEnd. FormatGrid reads RowHeight. The closing handler writes Width and Height, then opens another key and writes RowHeight. None of these ever call Close on the key. I add Close once each key is no longer needed: after the resize call, after the RowHeight read and before the value is assigned to the grid, and inside each non-null branch when saving. I still need to check whether the key is touched after the point where I close it in FormatGrid. If it is, Close has to move lower.

The more serious fault is in the data-loading routine. It sets the wait cursor and makes lWait visible, presumably setting m_bProcessing as well. It then builds the SQL and calls DataInterface.GetDataView, FormatGrid and MakeSort. If any of these throw, the cursor is never restored, the label stays up, and m_bProcessing is never cleared. The processing flag probably guards against re-entry, so that failure would lock the user out of any further refresh. I am wrapping everything from building the SQL through to Application.DoEvents in try/finally. The finally block restores saveCursor, hides lWait and clears m_bProcessing. I am not catching the exception here, so whoever called the method still sees the error instead of silently getting an empty grid. The final this.Refresh() stays after the finally block, so it runs only when loading succeeds.

Some edge cases need checking. On Sunday, DayOfWeek is 0, so the range now runs from Sunday to Saturday of the same week. On Saturday, from and to are six days apart. The dates are formatted as dd-MM-yyyy with no time part, so comparing against the Saturday date includes that day as long as dok_DataWyst has no time component. That assumption needs a look.

For tests, I want to pin down that the current-week range spans exactly seven days for every DayOfWeek value. I also want to check that after a forced failure in GetDataView, the form's cursor is back to normal, lWait is hidden and the form can load again. Elsewhere, the VAT assignment in the other form now rethrows with position context, and the existing tests expect that message for a missing GB rate.